On the IAP test screen, picking an item in the dropdown and pressing Buy does nothing: no purchase starts and no result reaches the log. The screen should buy whichever item the dropdown has selected and report the outcome, so that purchases can be tried out by hand and driven by tests.

In Start, IAPTester fills the dropdown from the item list, refreshes it and sets mActualIAPItem to 0. It has a public OnValueChanged_IAPItem handler and an OnBuyDone callback, but it registers nothing in code and has no handler that starts a purchase. In the scene that ExampleScene builds, the Dropdown and BuyButton are plain objects with no listeners hooked up in the inspector, so neither the selection nor the click reaches the tester. I'll register the listeners in Start, right after the options are filled. The handlers stay public, so wiring them in the inspector would still be possible, but doing it in code means any scene that builds this screen gets the wiring.

The new OnClick_Buy casts mActualIAPItem to IAPManager.PackNames and calls IAPManager.Buy with OnBuyDone. That cast relies on the dropdown order matching the PackNames order, which probably holds because the dropdown comes from mIAPItems and PackNames is meant to follow it, but it needs a check. Buying before the store is initialized should give the "Not Initialized..." answer through the callback. A test should pick index 1, invoke the button, and expect the log to end with "Buy Done: True>>>Ok" and Serial_ID to be 2.